The fog-explorer node no longer builds against the current shared behavior library, whose status enum member names have changed. It needs to use the current names so the project compiles, while the node keeps behaving exactly as it does today.

Right now OnStart sets the context status to CompStatus.Success, attaches a new Aux_FogExplorer with the configured radius to the model entity, and OnUpdate returns BehaviorStatus.Fail. The library's status enums probably now spell their members differently. CompStatus uses upper-case names such as COMPLETE, FAILURE and the unclearly spelled RUNING, and BehaviorStatus uses Failure and Success. So these references no longer resolve. I am only renaming. Success becomes COMPLETE and Fail becomes Failure, and nothing else in the node changes: it still attaches another explorer on every run, and OnUpdate still returns the failure value.

The same mapping has to be applied to every node in the project. Old Success, End and Complete all go to COMPLETE, Fail goes to FAILURE, Process goes to RUNING, and BehaviorStatus.Done goes to Success. I will search the whole project for leftover old names. A test should check that the build succeeds, that this node leaves ctx.status at COMPLETE, that it attaches one explorer per run, and that OnUpdate returns Failure.